Two problems in flight specification setup. A recalculation request that carries a cruise profile id has no effect unless the FLT file also has a cruise profile string, so recalculating a flight with a different profile silently keeps the old one. Also, an unknown take-off alternate ICAO code throws an exception and aborts the whole setup. The recalc profile should be honoured, and an unknown take-off alternate should just leave the alternate unset.

In InitializeAircraftCruiseProfile the condition is currently "CruiseProfile non-empty OR (CruiseProfile non-empty AND recalcFlight != null)". The second half can only be true when the first half already is, so recalcFlight never selects the branch, which the comment above it admits. I'll make the second half stand alone: recalcFlight is not null and its CruiseProfileId is not -1. I'm reading -1 as the "no profile requested" sentinel. The body of the branch still needs a look to confirm it reads the id from recalcFlight and doesn't assume FLT.CruiseProfile is set. Otherwise an empty string would go into the conversion and probably fail. The null check has to come before the property read. The comment also has to be rewritten to describe the new condition.

For the take-off alternate, GetAirportByICAO returning null currently throws ASFlightException with severity Error. I'll fold the null check into the IsUserAirportValid test, so a missing airport simply leaves flightSpec.DALT unassigned.

Tests should cover four cases. A recalc with a profile id and an empty FLT string should take the branch. A recalc with id -1 and an empty string should skip it. A null recalcFlight with a set string should still take it. An unknown take-off alternate ICAO should not throw and should leave DALT unset.